Contacts picked from the phone's address book cannot be turned into a ContactDetail today. The class only takes first, middle and last name, but the phone gives a display name, an optional company, and mail, phone and site values joined with '|', some of them empty. Those should become a proper contact record, with blanks left out and a single phone kept. The contact also needs to show whether any of its mails is missing from the sales persons (a supplier) and whether any matches one. Callers should not have to pass index 0 every time they want the first company, mail or short address.

Right now ContactDetail can be built from a first, middle and last name and sets a new Guid Id. Company, Email and AddressShort each take an index and return an empty string when it is at or past the end of companyList, emailList or addressList. Nothing in the class can take what the phone contact list hands over: a display name, a company string that may be empty, and the '|'-split arrays of mails, phones and sites.

I'll add a constructor for that case. It sets the three name parts to empty strings and sets DisplayName. It adds the company to companyList only when the company is not null or empty. It filters empty entries out of the mail and site arrays into emailList and addressList, and keeps the first non-empty phone, or an empty string when there is none. I could split the strings inside the class instead, but callers already split on '|', so taking arrays keeps parsing in one place. The arrays themselves are assumed non-null. Only an empty company is guarded, and callers probably need to check this. For the supplier check I'll add two plain settable properties, IsSupplier and InboxMatch, with InboxMatch defaulting to empty. The lookup against sales persons happens elsewhere, probably where the contact list is read, and that still needs wiring. Giving the index parameters a default of 0 keeps existing callers working. I'll also add the FieldType_YesNo constant, value 5, so Yes/No fields can be recognised by name instead of a magic number.

Tests should cover these cases. An empty company gives Company() as empty. Mails like "a", "" and "b" give Email(0) "a" and Email(1) "b". A phones array with only empty entries gives an empty Phone. Each instance gets a distinct Id, and Email() with no argument equals Email(0).